Reading results for later time steps from the temporary results file lands at the wrong position when the file is large. The offset calculation overflows, so wrong data or errors appear. Large simulations with many steps and curves must read back correctly.

The seek offset ipos is computed as (indexStartCurvesGridGlobal.Val + icurve * CountCurvesTmpFileResult.Val) * ib. The comment's example with global start 100, 500 curves per step and step 2 gives (100 + 2*500) * 4 = 4400. icurve is probably an int, and the curve count probably is too, so their product is done in 32-bit arithmetic. With enough steps and curves it wraps before it is added to the start index or multiplied by the byte size. Seek then gets a bad, possibly negative, position.

I cast icurve to long so the multiplication, and everything after it, happens in 64-bit. That is the smallest fix and keeps the formula recognisable. I still need to confirm that ipos is declared long, that ib and indexStartCurvesGridGlobal.Val do not force a narrowing somewhere, and whether similar offset expressions elsewhere in the project share the flaw. A test should seek with a step index and curve count whose product goes past the 32-bit range and check that the computed offset equals the exact 64-bit value.